The Task DTO does not carry a task's place in its chain of linked tasks, though the Task table has a SortIndex column. Callers that move or link tasks need to read it in chain order, with a linked source before its target.

The Task DTO in WorkBook.Shared.ServiceModel.DTO.Task maps many of the task columns, such as AllowUseOffDay and DoneDate. It has no property for the SortIndex column, which the task link insert and MoveTask number and shift. Code that moves linked tasks, such as calculateEnd (part of TaskServiceBase) and the move handlers that return lists of Task, therefore cannot read or return a task's position through the DTO. It would have to query the column on its own, which is awkward.

I add a nullable int SortIndex so that rows with no value still map. I place it next to the other columns and give it a doc comment instead of an ApiMember attribute. I should check that OrmLite's column name matches, probably by convention, and that serialisers accept an extra optional field. A test should show that a task row's SortIndex reaches the DTO, that a source sorts before its target, and that a null value stays null.